The network client singleton still goes by the old CALBELOR_NetClient name. Its callers in entity logic, the options UI and elsewhere reference it by that name. It should be renamed to BSM_NetClient, and every use across the project should follow, so the code consistently reflects the current naming.

The class declaration is a partial class, so every partial piece has to be renamed together, or the pieces end up split into two unrelated types. XRootEntity reaches the singleton in three places. IsEnemy compares TeamType against myTeam. The ownership getter checks SingleMode, myHero, and IsAI together with IsHost. IsAI checks SingleMode when the unit is not the hero.

I'm doing a pure rename, not adding a type alias or a forwarding shim. An alias would keep both names alive and defeat the point. The logic and the comments in these getters stay exactly as they are. Only the type reference changes. XUIOption's login, logout and link calls need the same treatment, and so does anything else that touches Instance. Scene or prefab references to the MonoBehaviour probably need a look too, since a renamed script file can break serialized bindings. The check is that the project compiles with no leftover references to the old name and that single mode and host ownership behave as before.